In the calc-loop test, the temp log file is held in a local variable named `Path`. That name hides the `System.IO.Path` class, so the code has to write `IO.Path.GetTempFileName()` and reads confusingly. Rename the variable to say what it holds, so the test reads clearly and `Path` means the framework class again. Test behaviour must not change.

Today `CalcLoopRunsTheSetCyclesAndAppendsThemToTheFile` declares a local `Path` holding a temp file name. It deletes the file so the form can create it, points `txtFolder` at it, runs the calc loop twice, then reads the lines back and deletes the file. Because it has the same name, that local hides the `Path` type for the whole method. That is why the first call has to be qualified as `IO.Path.GetTempFileName()`. Readers have to work out which `Path` each line means. The fix is a name change: the variable holds the log file the form writes, so `LogFile` fits. Once it is renamed, `Path.GetTempFileName()` resolves to the framework class again. `File` is already used unqualified here, so `System.IO` is probably imported and the short form works.

Every use in the method has to move together: the initial delete, the `txtFolder` assignment, `File.ReadAllLines`, and the final cleanup delete. Any leftover `Path` would quietly bind to the type and fail to compile, so the compiler catches misses. Nothing else in the test changes. The assertions still check 8 logged lines, the header row, and the first three rows against `Rows`.